The AI session handling in the mobile utilities has three problems. First, when the user asks for the list of available actions, the list is shown but the session then carries on as if a real request had been made. Second, a numeric rule (greater than, less than and similar) crashes whenever a matching action data entry has an empty answer. Third, tokenizing the user's text keeps only the last object's replacement, so earlier object descriptions are never turned into tokens. The session should stop after listing actions, empty answers should simply fail to match, and every known object should be tokenized.

The branch that fetches `dalAI.GetAIActionList("")` and passes it to `MultipleActionsFound` with "Here is the list:" has no exit. Control falls through to `SessionState = SessionStates.InProgress` and whatever processing follows, even though the user only wanted the list. Returning right after `MultipleActionsFound` is the smallest fix. I should probably check that `MultipleActionsFound` sets a sensible state on its own, because the session may otherwise keep whatever state it had before.

In the rule evaluation, the `>`, `>=`, `<` and `<=` cases call `long.Parse(a.Answer)` inside the `Find` predicate. Any entry whose column matches but whose answer is empty or whitespace throws and aborts the whole evaluation. Adding a `!string.IsNullOrWhiteSpace(a.Answer)` check before the parse makes such entries count as non-matching. That fits the meaning: an unanswered field is not greater or less than anything. I could switch to `long.TryParse` instead, which would also handle non-numeric text. The blank answer is the case that actually happens, though, and the explicit check leaves the predicate shape alone, so I'll use it. Non-numeric answers and a non-numeric `rHand` still throw. I'm leaving that as it is.

`TokenizeText` assigns `OriginalTEXTTokenized` from `OriginalTEXTTranslated.ToLower().Replace(...)` on every pass of the loop. Each object's replacement therefore starts again from the untouched text and overwrites the previous one, and only the last item in `AllObjectsCollection` has any effect. The fix is to seed `OriginalTEXTTokenized` with the lowercased translated text once, before the loop, and then apply each replacement to the running value. One side effect is that the order of replacement now matters. If one description contains another, whichever comes first in the collection wins. The inserted `ObjectType` text is also not lowercased, so a later description could in theory match inside an inserted token. Both are acceptable for now. Seeding before the loop also means an empty collection yields the lowercased text rather than leaving the field unchanged.

Tests should cover these points:
- A text containing two known object descriptions comes out with both replaced by their `~type~` tokens.
- A `>` rule against an entry with a blank answer returns no match instead of throwing.
- A valid numeric answer still matches as before.
- Asking for the action list does not move `SessionState` to `InProgress`.